The generated Android bindings for the Mapbox viewport plugin put their types under the namespace `Com.QuavaVo.Plugin.Viewport.Data`, which is unclear and does not match the Java package `com.mapbox.maps.plugin.viewport.data`. Other Mapbox bindings already live under `Com.Mapbox.*` (for example `Com.Mapbox.Geojson` and `Com.Mapbox.Bindgen`), so users cannot find `DefaultViewportTransitionOptions` and its `Builder` where they would expect them. These types should sit under `Com.Mapbox.Maps.Plugin.Viewport.Data`, mirroring the Java package, and the sibling bindings should follow the same `Com.Mapbox.Maps.*` pattern.

Today `DefaultViewportTransitionOptions` and its nested `Builder` are declared in `Com.QuavaVo.Plugin.Viewport.Data`. Every `Register` attribute and every JNI signature string in the file already names `com/mapbox/maps/plugin/viewport/data/...`, so the Java side is correct. Only the managed namespace is wrong. The prefix `QuavaVo` is unclear and matches nothing on the Java side. The sibling bindings for animation, the viewport state options, `EdgeInsets` and the style expressions carry the same prefix, while `Com.Mapbox.Geojson` and `Com.Mapbox.Bindgen` are already named after their Java packages.

I want the managed namespace to follow the Java package: `com.mapbox.maps.plugin.viewport.data` becomes `Com.Mapbox.Maps.Plugin.Viewport.Data`. One option is to keep the old namespace and add using aliases, or a second set of forwarding types, under the new name. That would leave two names for one Java class and make it unclear which one `GetObject` should resolve. Renaming the namespace where the types are declared is simpler and leaves a single type per Java class.

In this file the rename reaches more than the namespace line. `ToBuilder`, `Builder.Build` and `Builder.MaxDurationMs` spell out their return types with `global::` fully qualified names, and they pass the same names as generic arguments to `Java.Lang.Object.GetObject<...>`. All of those have to point to the new namespace, or the file will not compile. The JNI method strings, the `Register` signatures, `JniHandleOwnership.TransferLocalRef` and the trailing `!` on the results stay exactly as they are. The marshalling does not change; only the managed type names do.

Other files need the same rename, and it has to be done in one step because they refer to each other by fully qualified name. The `FollowPuckViewportStateOptions` constructor takes a `Com.QuavaVo.EdgeInsets` and a `FollowPuckViewportStateBearing`, so `EdgeInsets` moves to `Com.Mapbox.Maps.EdgeInsets`. `CameraAnimatorOptions` moves to `Com.Mapbox.Maps.Plugin.Animation`, and the generated `Expression` moves to `Com.Mapbox.Maps.Extension.Style.Expressions.Generated`. Any remaining `Com.QuavaVo` reference, whether in code, Metadata.xml transforms or doc comments, probably still needs a search across the whole project. I also need to look for hand-written partial classes that share these namespaces: a partial left in the old namespace would quietly become a separate type instead of failing to compile.

This breaks source compatibility for consumers. Any `using Com.QuavaVo...` directive or fully qualified name in application code has to be updated. I think that is acceptable because the old name never matched the library, but it should be called out in release notes. Binary behaviour at the JNI boundary should not change, since the Java names in `Register` are untouched.

Tests should check the following:
- Using reflection, `DefaultViewportTransitionOptions` and its `Builder` resolve under `Com.Mapbox.Maps.Plugin.Viewport.Data`, and no type remains under any `Com.QuavaVo` namespace in the assembly.
- The `Register` attributes still carry the `com/mapbox/maps/...` Java names.
- On a device, `ToBuilder().MaxDurationMs(n).Build()` round-trips and returns instances of the renamed managed types, which shows that `GetObject` maps the Java classes to the new types.
- The same round trip works for the camera animator builder and for follow-puck options built with an `EdgeInsets`.